Naval and yacht ships cannot keep their ship type. Choosing the Naval or Yacht rule category sets the matching ship type, but the model stores it as Undefined anyway, even though no warning appears. The four retired types (Naval, NavalSupport, LandingCraft, Yacht) should become Undefined, with a warning, only outside RUNAV and RUYACHT. Under those categories the type should be kept. Two related problems need fixing at the same time. The vessel profile drawing gets reset for HSLC, naval and yacht ships. The offshore and standby notation setters save the previous additional notation instead of the new one.

CheckShipType rewrites mShipTypeNotation and DryCargo on every call. For Naval, NavalSupport, LandingCraft and Yacht, the current code checks the rule category only to decide whether to log the "no longer supported in RendaFen" warning. After that, outside the warning block, it sets rv5Type to Undefined unconditionally. So the category affects only the message and never the stored value. The RUNAV and RUYACHT handlers set RuleCategory first and then ShipTypeRv5 to Naval or Yacht. Their comments admit that the type still ends up Undefined, which makes setting it pointless. That is the bug: those categories exist so these ship types can be used.

The fix is to move the assignment to Undefined inside the warning branch. The warning and the replacement then always happen together, and under RUNAV or RUYACHT the given type passes through to mShipTypeNotation unchanged. I considered a separate category check around the assignment. That would just repeat the condition that already guards the warning, and the two checks could drift apart. I will also update the comments at the load site and in both category handlers so they describe the new behaviour and not the old one.

One edge case is that the exemption depends on the category at the moment the setter runs. The handlers already set RuleCategory before ShipTypeRv5, so that order is now important. At load time, ShipTypeRv5 is assigned from the stored attribute, and whether the type survives depends on what RuleCategory holds at that point. I still need to check whether it is already restored from the data by then. If it is not, a saved naval ship could be downgraded on reload. Also, a type that survives under RUNAV is not revisited if the user later switches to another category, unless something calls CheckShipType again. That behaviour was not there before, and I want to confirm it is acceptable.

The profile graphics fallback has the same kind of problem. The else-if compares CurrentProfile against the standard hull path, and for any category that reaches it, it probably replaces a non-standard profile with that path. HSLC, naval and yacht hulls may legitimately use their own shapes, so I am adding a guard that excludes those three categories from this branch. The first branch, which sets the simple box profile, stays as it is.

The offshore and standby notation setters write mAdditionalNotation from _additionalNotation before SetValue updates that field. The attribute therefore always holds the previous notation, one step behind the property. Writing (int)value there fixes it. Moving the write after the SetValue call would also work, but using value directly does not depend on statement order and matches the SetValue call that follows.

Tests should pin down several things. Under RUNAV, setting Naval stores Naval and logs no warning. Under RUYACHT, setting Yacht stores Yacht and logs no warning. Under any other category, each of the four retired types becomes Undefined and logs the warning. Invoking the RUNAV and RUYACHT handlers should leave mShipTypeNotation at Naval and Yacht. For the notations, setting OffshoreNotation or StandbyNotation, when neither the standby nor the OSV flag is set, should make mAdditionalNotation equal the new value straight away, including after two different values in a row. For the profile, a custom CurrentProfile should survive under HSLC, RUNAV and RUYACHT, and the existing reset should still happen for other categories.